The web API tests do not cover two areas. One is the call-back shifts route of a project, which is missing from the table that checks each route's controller and authentication handler. The other is the simulation agents list. A client expects that list to start with the "any agent" entry, "***" with Id 0, followed by the users of the company's reserved user list. Nothing guards either behaviour against regressions, so both need tests.

The route table test lists one URL per controller family, numbered by area, along with the expected controller name and handler. Callbacks, area 9, has no entry. I add "projects/5/callbacks/shifts" mapped to CallBackShifts under AuthenticationHandler, placed between quotas and respondents so the numbering still reads in order. The new CallBackShift data class probably backs that controller, but the route test only checks resolution and authentication, not data.

The simulation agents controller now looks up the top group with DirSrvCDLL.KIND_PLACE_HOLDER_USERS. Inside it, it finds the reserved user list "_Reserved_Torrira_Users_PG_1963_" as VXD_ITEM_USER_LIST, and it reads each row's "ID" and "Name" by column name. Before, it used the USM ItemKind and PropertyID enums. Judging by the response the test expects, the "***" agent with Id 0 is probably added ahead of the loop. Everything after it depends on the session's directory.

For the test I create a directory server client session for acme/jdoe and issue a token whose ticket carries the session's restore guid. Then I GET "projects/5/simulation/agents" as the Client. Whether the reserved users come back depends on the directory's SQL provider (SQL Server), and the test environment may lack one. So I assert only a 200 status and that the body starts with [{"Id":0,"Name":"***"}. That holds whether or not the list resolves, and it still catches a crash in the lookup or a missing leading entry. A comment in the test explains why the rest of the list is not asserted.